The arena spawner refill test only covers the default pickup-style spawner. It never checks that a spawner set to respawn in waves also refills at the right time once its item is taken. The wave-versus-pickup comparison test also models "taken" by unparenting the item rather than destroying it. That may not match how the wave path really loses its item. Both modes should be pinned down against the same expectations.

ArenaSpawnerRefillsOnceItsItemIsTaken takes the ItemSpawner from arena.weaponSpawner. It sets respawnTime to 1 and walks through frames, checking that the item sits kinematic at spawnLocation and that nothing new appears while it waits to be taken. It never touches waveRespawn, so only the default mode is exercised. I'll make it a Theory with waveRespawn as an InlineData parameter, false and true. I'll also keep the spawner in a local so it isn't fetched twice, and set respawnTime and waveRespawn together. The rest of the body still needs a look to confirm its frame counts hold in wave mode, since the refill timing may differ there.

In the later test, the wave spawner's child is detached with SetParent(null) while the pickup child is destroyed. That asymmetry makes the comparison murky. I'll destroy both children so the only difference is the mode. The assertion afterward still expects (1, 0) after Frames(53), because the wave's second beat has passed. Destroy is deferred, so I'm probably relying on the frames advancing before childCount drops.